The gesture callbacks in the carousel and layout code have misleading parameter names and comments. The int passed to HandleFlick is called velocity, typeId, scale, distance or delta depending on the file. The bool passed to HandleSlide is called value, pressed, flag or horizontal. The carousel comment claims a faster flick gives a longer snap, which gets the relationship backwards and makes the timing hard to reason about or tune. Every override and dispatcher should name these arguments for what they carry: the flick's elapsed time and whether the drag was released. Comments should describe that correctly. Runtime behaviour must not change.

In the carousel, HandleFlick computes SwipeDuration as Math.Max(MinSwipeDuration, Duration * velocity / SwipeSettings.Default.AnimationRunner). The comment next to it says a faster flick yields a longer duration "proportional to velocity". The dispatcher, the base widget and the scroll container pass the same int along. The flick path in the dispatcher is DispatchDrag, where it is called distance. In the base widget it is scale, and in the scroll container it is delta, described there as "wheel or scale input". Reading it as the time the flick took fits the formula: a longer flick time gives a longer snap, measured against AnimationRunner, which is probably the longest flick time. The cause of the confusion is the names alone, so I will fix names and comments and leave the arithmetic as it is.

The bool on HandleSlide is the same kind of problem. The carousel sets IsDragging = !value, marks itself and Settings busy while the bool is false, and when it is true it reassigns SelectedIndex to itself so the strip snaps. So true means the finger has lifted. The strip's comment reads "A press while the strip is still offset springs it back". The dispatcher's DispatchMove calls the bool horizontal. Both readings are wrong. I am renaming it to released everywhere, and the trailing point to downPoint in the base widget. The dispatcher already selects overlays by swipeDetector.DownPoint, so downPoint matches what that argument holds. I considered wrapping the arguments in a gesture struct, but that widens the change to every handler delegate. A consistent rename is enough to remove the ambiguity.

A few edge cases belong in the new comment. The division is integer division. With what are probably the defaults, 600*100/500 is 120, and the floor lifts it to 200. A flick that takes longer than AnimationRunner gives a duration above Duration, since nothing caps it. That stays as it is; I am only documenting it. The FlickHandler and SlideHandler delegate types and the scroller's Configure parameter still need a look, because their own parameter names may carry the old meanings too.

For tests, the first thing to pin is that SwipeDuration still equals the max of MinSwipeDuration and Duration times elapsed over AnimationRunner. That should hold at a value below the floor, one above it, and one beyond AnimationRunner. HandleSlide with released false should leave IsDragging and Busy set. With released true it should clear dragging and re-apply SelectedIndex. The strip's HandleSlide should call AnimateSnapping only on release with a non-zero scrollOffset. A dispatcher test should confirm the int and bool reach the overlay handlers unchanged.